Several controls on the main window do nothing when used. The run-actions, current-session-progress, find-in-SIMBAD-with-transit-time and expanded-target-data buttons ignore clicks. Changing the OS filter combo does not update the autofocus main filter, and the session path box can only be typed into. Each control should do what its tooltip promises. Run-actions should run only the action rows. Progress should list the frames taken per filter and duration. The SIMBAD button should also log the target's time to transit, or N/A without a mount. Expanded target data should behave like the remote data's button. Double-clicking the path box should open a folder picker.

The constructor already subscribes most of the window's events in code, such as dgvSession's CellEndEdit and the title's MouseMove. The picture-box buttons for running actions, showing session progress, the SIMBAD search with transit time and the expanded target data are not subscribed, and neither are cmbOSFilter's SelectedIndexChanged and txtSessionPath's DoubleClick. Clicking those controls therefore does nothing. I subscribe them in the same constructor block, next to the existing ones, rather than scattering the wiring elsewhere.

The OS filter handler already exists: it writes the selected index into FASTAutofocus.Mainfilter. It sits at the end of a class in another file, though, so it is never hooked up here. I move it into this form's code so the subscription binds to it, and I drop the old copy so nothing is defined twice. For the session path, a double-click opens a FolderBrowserDialog that starts at the current text. On OK I set both txtSessionPath.Text and FASTSession.SessionPath. TxtSessionPath_Validated only pushes the path when validation runs, and a dialog choice should take effect at once.

Run-actions should not grow a second execution path. Instead it sets FASTActions.RunActions and goes through tsbExecuteSession_Click, so the work runs on the usual FASTThreads.Session thread. executesession has to skip the session's setup, target rows and bookkeeping while the flag is set, and clear the flag when it ends. I need to confirm that it does, because a flag left set would turn the next real session into an action run. A test should add an action row, click the button, wait for the thread to finish, and check three things: the action's wait is logged, "> Action run completed" is logged, and RunActions is false afterwards.

The progress button shows a modal form with a read-only DataGridView bound to FASTSession.SessionProgress.Copy(). I use a copy because updateSessionProgress may keep changing the live table from the session thread while the dialog is open. A test can call initializeSessionProgress, then record two 2-second L frames, and expect a single row reading "L;2;2". The expanded-target-data button simply calls BtnShowOnlyRemoteData_Click, so both buttons share one toggle. A test should check that the remote data stays visible while the session group hides, and that the remote data's own button brings the session group back.

The SIMBAD-with-transit button reuses PcbSIMBADSearch_Click and returns early unless SimbadObjectFound is set, so a failed lookup logs nothing extra. Otherwise it computes the time to transit the way updateFocusTransitTime does: Tools.TimeToTransit from the mount's sidereal time times 15 and FASTOptics.RATarget, formatted as hh:mm:ss. Without a connected mount, reading SiderealTime throws, so I catch that and log N/A instead. The log line is "> Time to transit of {name}: {value}". A test should search M13 with the simulated mount connected and check the logged prefix.